When the bike falls off the road, because there is no ground collider under it, the run carries on instead of ending. A fall should end the run with game over, the same way a crash into a Humer does, so players cannot continue a race from below the map.

Today a barrier hit takes 30 hp off the bike's 100, and a taxi spawned in the bike's lane with velocity_x of 0 (the Humer case) puts GameOverScrip.state into GAME_OVER. Nothing ends the run when the bike simply loses the ground. If the map's collider goes away, the bike probably just keeps dropping while the race state stays active. I want falling to go through the same game-over path the crash already uses, not a separate state. Then the end screen and whatever reads GameOverScrip.state behave the same either way.

To test it, I extend the existing end test. After the Humer assertion I call Race() again to start fresh. I disable the BoxCollider found in map1 on the Camera's MapControl so the bike has nothing under it. After one second of simulation I assert GAME_OVER. This does not check that Race() resets the state, since the second assertion would also pass if the first game over was never cleared. The runtime check that detects a fall, such as a height threshold or the lack of ground contact, still has to be added on the bike or race side. It needs to trigger within that one-second window.